When a page appears on a device without vibration support, Vibration.Cancel can throw. The exception skips registering the page as the protocol's active page, so protocol callbacks go to a stale page. Every page should register on appearing, whatever happens with vibration. Separately, starting a device scan with no Bluetooth adapter should leave an empty list rather than fail.

In OnAppearing, each page runs one try block. It first cancels any running find-phone vibration and clears isFindPhoneVib. Only after that does it set JHProtocol.Current().activePage = this. If Vibration.Cancel throws FeatureNotSupportedException, or anything else caught below, the assignment is skipped. activePage then still points at whatever page was shown before. The simplest fix is to do the assignment first inside the same try, so it runs before anything that can throw. I'd rather reorder than pull the assignment out of the try, because that keeps every page's structure and catch handling the same. The same reordering has to go into every page with this block, not just this one.

StartScanning clears devices and then calls adapter.StartScanningForDevices with no null check. I'll return after the clear when adapter is null, so the list ends up empty instead of the call throwing. A test should check two things: activePage is set even when Cancel throws, and scanning with a null adapter leaves devices empty without an exception.